In the metadata publishing tool's execute path, the variable holding the unpacked input parameter value is named `gpOutput`, even though it holds the tool's input and is never an output. Other tools in the library have the same kind of misleading local names. The variable should get a name that says what it holds, so readers don't misread how the extractor is built. Behavior must not change.

Right now execute unpacks the input parameter at PARAM_NAME_INPUT_INDEX into gpValue. It copies that into gpOutput and takes inSource from its text only when the value is non-null. Later, gpOutput goes into the extractor array next to the IName from GetNameObjectFromLocation, and mdPublisher.CanExtract checks that array. The name suggests the tool's output, which is wrong: this is the raw input value a publisher may accept in place of the name object. I'll rename it to inputValue in its three places: the declaration, the assignment and null test, and the extractor array. The null initializer, the null check, and the element order in the extractor stay exactly as they are.

I could fold the variable into gpValue directly. But gpValue is reassigned right after, when the publisher parameter is unpacked, so a separate local is still needed. This is the same renaming cleanup the other tools are getting (targetParam, inputProp, logWriter, errorKeeper). There is no behavior to test. A compile, plus a run that shows CanExtract still gets the same two elements, is enough.